When the user picks the read-only factory ABRIS protocol (a click at the default intensity and time limit), the choice is not remembered, and the next start does not come back to it. Choosing the factory protocol should be kept across starts, just like choosing any other protocol.

Today `CreateFactoryProtocol` gives the factory protocol a fixed, hard-coded guid of its own. The comment I am adding says the choice is kept across starts when the protocol uses the empty guid. So the code that stores and restores the selected protocol probably treats `Guid.Empty` as "the factory protocol" and does not match the hard-coded guid. I still need to look at that restore path to confirm it. I could teach that path about the hard-coded guid instead. Using `Guid.Empty` is simpler and fits the idea that the factory protocol is the one protocol without a guid of its own. It also keeps the meaning in one place.

Some edge cases need checking. A selection saved earlier under the old fixed guid will no longer match anything and should fall back sensibly. No user-created or loaded protocol may ever carry `Guid.Empty`. Any code that reads the empty guid as "nothing selected" now lands on the factory protocol, and I need to check that this is acceptable there. A test should select the factory protocol, restart, and find it still selected. A second test should check that a saved user protocol is still restored by its own guid.